When the lucky fruit slot view rebuilds the previous spin's grid from before_result_view, the odd columns come out vertically flipped compared with how the result cards were pushed. Every column, odd or even, should show the prior result in the same layout as the spin produced.

The loop maps row i and column j into before_result_view, which holds 15 entries laid out five per row. Even columns use (2 - i) * 5 + j, so column 0 takes 10, 5, 0. Odd columns use i * 5 + j, so column 1 takes 1, 6, 11. The comment justifies this as an alternating direction. But pushItem stacks every column from the bottom, and the result cards themselves are pushed bottom row first in all columns. So for odd columns the top and bottom cells swap whenever the grid is rebuilt. The fix is to use (2 - i) * 5 + j for both branches. I'm keeping the branch because the bool passed to pushItem still depends on j % 2, and I'm rewriting the comment so it no longer describes the alternating order.

The sibling views (NewFruitView, SuperLuckyFruitView, GoodLuckyFruitView) have the same odd-column formula and need the same correction, along with their comments. A test should check that column 1 draws indices 11, 6, 1 in that order, and that a rebuilt grid matches the grid shown after the spin.